The play tests stop at the level-end panel. They check that a win refills lives and that a move on an exhausted board does nothing, but not what the player sees next. After a real win, they should check that the continue button leads to the map, where the level's stars are shown and the next level's start panel opens. After running out of moves, they should check the out-of-moves panel and that retry leads back to the same level on the map.

Right now the win test in PlayTests plays the level through, checks the total score, and checks that the life count is back to 5. The out-of-moves test checks only that a drag leaves the tile in place. The continue and retry flows are covered in LevelEndTests, which drives them through UI.ShowOutMove and ShowLevelComplete calls rather than through real play. I want them checked right where the game actually reaches those panels, so I'll fold them into the play tests and drop the duplicates from LevelEndTests. That includes the whole OutOfMovesRetriesFromTheMap test and the continue/level-3 assertions.

In the win test, I'll first pin that the top of PopPanel.popPanels is a LevelCompleteScript. Then I'll call OnContinueClicked and wait 2 so the map can settle. I'll assert we land in SelectLevelScene with the "Level 2" start panel open, that GetMaxPassedLevel is 1, and that the first level's first star object is active. In the out-of-moves test, I'll check that titleText contains "Out of moves!" and that the target's crossImage is active. Then OnRetryClicked should return to SelectLevelScene with "Level 2" shown.